Tag groups in the layout module come back in no defined order, so the Designer's configuration parameters tree lists them unpredictably. They should sort by priority and then by name by default. Callers that only want name order should be able to switch to that.

At the moment the TagGroupsCollection constructor that takes a core and a name only calls the base constructor. Nothing orders the texts it loads. The tag and tag-property collections are getting the same treatment, so it makes sense to cover groups too. Each of those collections orders itself in its constructor through LayoutValues.OrderTexts(this, true) and exposes an OrderByPriority property. The getter reads LayoutValues.IsOrderedByPriority and the setter calls OrderTexts again. I'm following that shared helper here rather than writing a sort clause just for groups. That way the ordering logic stays in one place in LayoutValues.

The constructor that takes a parent collection stays as it is. It probably inherits its setup from the parent, though that still needs a check. Unlike tags and properties, groups get no Priority or Using filter, only the ordering switch. A test should check two things. A freshly loaded collection lists groups by priority first and name second. After OrderByPriority is set to false, the order is by name alone and the getter reports false.